The customer's wish bubble never asks for the last food item in the food list. That item can never be requested, so some loot is useless. Every food in the list, including the final one, should have a chance of being wanted.

Iwant picks the wanted food with Random.Range(0, invo.me.all_food.Count-1) in two places: the initial setup and the refresh path, which also updates ChangeLook. Unity's integer Random.Range excludes the upper bound. So the current call returns 0 through Count-2 and skips the last element. With a single food it also always returns 0, which only works by accident. The fix is to pass Count itself as the exclusive maximum in both places, so the index covers 0 through Count-1 and indexing all_food[need] stays in range.

I'm keeping the int overload rather than switching to floats, since need is an index. The same misreading of the exclusive bound probably exists elsewhere in the project and needs a look. An empty all_food list would still fail on indexing, as it does today. A test should show that over many draws the last index does come up and no out-of-range index appears.